The barcode detector wrapper has public methods whose names do not say what they call. DetectAndDecodeAll is really the detect-and-decode call with a points Mat. DetectWithPoints takes no points Mat at all and calls the overload without points. Callers are misled, and the docs have to explain the mismatch. The names should match the underlying detect-and-decode operations, like the other wrappers being tidied alongside it.

The barcode class exposes two public entry points for detect-and-decode. DetectAndDecodeAll takes an image, a points Mat and two output lists, and calls the native detect-and-decode with points. DetectWithPoints takes only the image and the two lists. It calls the native overload without a points argument, so its summary has to say "despite the name". I want both to become DetectAndDecode overloads. The two signatures differ in arity and in their second parameter type (Mat versus List<string>), so C# resolves them without ambiguity.

I considered keeping the old names and only fixing the comments. But a misleading public name keeps misleading anyone who does not read the docs. The same cleanup across QRCodeDetector, the Feature2D wrapper and Aruco's SetIds turns misnamed methods into overloads of the native operation, and this class should follow that pattern. The comments on Decode, and inside it, that name DetectAndDecodeAll need updating to say DetectAndDecode, and the summary of the no-points overload can become a plain description. Decode itself keeps its name and its points-after-outputs argument order. Callers of the old names elsewhere in the project still need a look, since they stop compiling. A test should pin that each DetectAndDecode overload reaches the matching native call and fills the info and type lists the same way as before.